Three problems in the Bluetooth peer code. Version checks only look at the major number, so a peer on 2.5.0 is treated as matching one on 2.1.0. A network destroy message from the other device does nothing, so the destroyed opponent object stays on this device. When a new Bluetooth peer replaces an old one, the old peer's handlers stay attached to the static Bluetooth events and keep firing. Each needs fixing, and each needs a test.

CompareGameVersions parses only the first field of each split version string. If both parse, it returns 0 for equal, 1 when this side is higher and 2 when the other is higher. If either fails to parse, it returns 3. Minor and patch numbers are never looked at, so 2.1.0 against 2.5.0 gives 0. I'll walk the first three fields in order: continue while they are equal, return 1 or 2 on the first difference, keep 3 for a field that won't parse, and return 0 only when all three match. The existing cases for "1.9.9", "3.0.0" and "2.1" should keep their expected values. I still need to check how the "2.1" case reaches 3 once the loop indexes a third field. The test for "2.5.0" changes to expect 2.

The NET_DESTROY case breaks without reading anything. I'll read the Int32 ID and, if observers has that key, destroy the observer's GameObject. The NetObserver should drop out of the table as it is destroyed, so I won't touch the dictionary myself. I'll confirm that. An unknown ID is ignored. The instantiation test extends to send a destroy and assert the object and NetObserver.AllObservers are both gone.

For the events, I'll add an OnDestroy that unsubscribes every handler, mirroring wherever they are added. That is cleaner than guarding subscriptions or nulling the static events. The test creates two peers and asserts, by reflection, that onBluetoothClientConnectedEvent holds exactly one handler, targeting the second. That probably depends on the first peer being destroyed when the second is set up.